The village never plays its music. Both the level music table and the zone map music table list the village track as "Music_Village_Exterior", a name unlike every other entry. Separately, when a zone ID matches no listed case, the zone map can pick a track number beyond the end of that zone's list. The village track should play, and the zone map pick should always land on a real track.

Row 0 of both levelMusic and zoneMapMusic names "Music_Village_Exterior". Every other entry is a bare name such as "Gameplay_Nogport_01" or "Map_Powder_01", with no "Music_" prefix. So the village lookup probably misses, and the track is probably registered as "Village_Exterior". I still need to confirm that against the audio setup. I'll rename the entry in both tables so the gameplay and map paths agree.

In the ZoneMap case, musicIndex starts as Random.Range(0, 4), which gives 0 to 3. Each listed zone in the switch overwrites it. For a zone that matches no case, though, that value is used as is. Row 0 has a single entry, so anything above 0 runs past its end. I'll bound the range by zoneMapMusic[index].Length instead of a fixed 4, which fits any list length.

One side effect: for the five-entry zones, the fallback can now also choose the "_Complete" track. That only matters for zones the switch doesn't list. A zoneID past the end of the table would still throw, so that needs a look elsewhere.

A test should pin down two things. The village track name should resolve in both tables. A zone map opened for a zone without a case should always choose an index inside its own list.